In the craftsmen game, clicks open again almost at once after a tool is picked instead of after the tool or tradesperson has faded out. Clicking the chosen tool a second time during that fade is counted again, which can give a second "GOOD!" and even end the game early. A pick should count once, and clicks should stay closed until the fade finishes.

In CraftsmenGame, DoFade starts a 0.5 second DOFade on the target's SpriteRenderer and calls WaitForCompletion, but it never yields on it. The coroutine therefore only waits for the end of one frame before setting _canClick back to true. The fade still plays on screen, but input is already accepted. I add the missing yield return so that _canClick reopens only after the fade completes. That seems better than adding a separate timer or flag, because the coroutine already means to wait for the fade and is simply not doing so.

Fixing this changes the timing the tests rely on. Tests that click twice in quick succession would now have the second click ignored. In CraftsmenGameWrongToolCostsOneLifeButNotWhenClickedAgain, I need a wait of 0.6 after the first wrong click, just past the 0.5 second fade, so that the repeat click is really handled and it checks that a second click on the same tool costs no life. In CraftsmenGameLastLifeLosesTheGame, every wrong tool click needs a 0.6 wait after it. Otherwise the clicks after the first are swallowed and c2o2b.mp4 never plays. I also add a new test that clicks the chosen tool, waits 1.6, clicks it again while the tradesperson is probably still fading, and then waits 2.5. It asserts there is exactly one line starting with "GOOD!" and no "END GAME GOOD".